The code that registers and runs the recovery task is hard to read. The instance policy is a bare number, so you have to trust the comment to know it means a new trigger waits in a queue. One exception type is written out in full while its neighbours are not. I want this tidied so the intent is clear at a glance, with no change in how the task is registered or run.

Registration sets definition.Settings.MultipleInstances to the literal 1. Only the comment above it says this means a trigger that arrives during a run is queued rather than started in parallel. The nearby settings already use names such as ServiceAccount, BootTrigger and ExecAction, which are probably constants declared with the rest of the scheduler values. So I will give the queue policy its own constant, QueueInstances, declared next to them with the value 1. The registered definition stays the same, and the comment and code now say the same thing. I will not switch to an enum wrapper, because the code works through dynamic COM objects and plain integer constants fit that style.

In the run path, a null result from task.Run(null) throws System.IO.IOException, fully qualified. The lines around it already throw InvalidDataException unqualified, so System.IO is almost certainly imported, and the short IOException resolves to the same type. I still need to check that no other IOException is in scope in this namespace. Related cleanups elsewhere follow the same pattern: ControlService now takes a named StopControl instead of reusing the Stopped state constant, and a test class named System is renamed so it no longer shadows the namespace. Behaviour should not change. The existing maintenance tests should keep passing. If a registration test exists, it should check that MultipleInstances is still 1.